Clicking on the PT base grid in this declaration form does not run the click handling we expect. The grid's Click event is wired to the wrong handler name. It should point at the handler for the grid view instead, so that clicks on the grid behave consistently.

Right now the designer code subscribes grdPTBase.Click to grdPTBase_Click. The handler the form probably relies on is grdvPTBase_Click, named after the grid view grdvPTBase. So either the old name no longer matches a method, or it points at a handler other than the one meant. The same wiring appears in another designer-style file in this namespace, with identical AddRange and Click lines. I'm changing both so the two stay in step. The event source remains the GridControl grdPTBase and the signature remains System.EventHandler, so only the target method changes.

An alternative would be to rename the method back to grdPTBase_Click. But the handler name grdvPTBase_Click is what I want to keep, so I'm fixing the subscription. I still need to confirm that grdvPTBase_Click exists in the code-behind with a matching (object, EventArgs) signature. I also need to check whether a now-unused grdPTBase_Click remains and should go.

A check should pin down that the form builds, and that a click on the grid reaches grdvPTBase_Click exactly once.